The transform controllers no longer build. They refer to `TransformTypes` members by names that do not match the current enum. The system connector controller also uses an `ICustomMetaExtender` name that the compiler cannot resolve to a single type. The project needs to compile again, with each controller tagged as the transform type the factory hands out.

Right now `TransformSystemConnector` is tagged with `TransformTypes.SystemConnector`. The controller factory's switch uses the same old name. The enum now uses the e-prefixed names, such as `eRead`, `eHeirarchy` and `eCustomConnector`. So this attribute, and the matching ones on the other controllers, point at members that do not exist. I am retagging the class as `eCustomConnector` so it matches the case the factory returns it from. I am also keeping the enum's own spelling, including `eHeirarchy`, rather than adding old-name aliases to the enum. Two names for one value would only cause confusion. The ambiguity error probably comes from the file importing both `Pelrobex.Connectors.Runtime` and `Pelrobex.Data.Transform.Connectors`. I am pinning `ICustomMetaExtender` with a using-alias to the Runtime type, which is simpler than qualifying every use.

The same alias goes into the sibling files that hit the same clash. Every controller attribute and the factory switch move to the new names together. If job definitions store these enum values, I still need to check how they are stored and that stored definitions keep resolving to the right type. A test should check two things. First, resolving the attribute on `TransformSystemConnector` yields `eCustomConnector`. Second, the factory builds that controller for a definition of that type.